The tape, trade and recap types carry the wrong prefixes: the recap's name entries sit under the Calrarel prefix, while the tape and trade records sit under Timo. The names should be swapped to their proper owners, with behaviour unchanged, so readers can tell which data belongs where.

FromExits builds the running-total tape from exit events. It starts with a zero sample at start, pins out-of-range exits to the nearest edge, and keeps a per-symbol total next to the grand total. Its signature and its null fallback both name CalrarelRecap.Name as the value type of the exits. The recap is being renamed to TimoRecap, so both spots have to follow. Nothing else in the method changes. The ordering by key, the null filter on Value and the empty fallback all stay as they are.

The same rename goes through the other call sites. The rebuild that returns CalrarelTape.Sample takes TimoRecap.Name. Curve, FromRecords, CallOff, ResultsSayReverse and the broker carry-over move from TimoTape, TimoTrade and TimoTapeRebuild to the Calrarel names. I rename the references instead of adding aliases, so no type keeps two names. A test should show that FromExits still begins at zero, clamps to [start, end] and carries the last total to end. The whole solution should also build with no old name left.